Sending settings to the device gives different feedback depending on which screen you are on. On the device password screen, a successful set, write, read or query says nothing at all, and only a failure pops up a "Send failed." warning. Other screens confirm success and show failures as errors, sometimes with different wording. Every send button should report the result the same way: a confirmation on success and a consistent error message on failure. Users should always know whether the command went through.

Right now this password form has a private static Result(bool) that only shows a "Send failed." warning when the flag is false. btnSet, btnSetPassword, btnWrite and btnRead pass their _devicePassword call's return value to it. btnQuery calls Result(false) when Demand1 returns null. Success is silent. The same copy-pasted helper exists in the image dot form. The lookup table and correction forms have their own ShowResult variants, and the correction one is a bare MessageBox with no caption or icon. Several forms inline the same success/failure if-else. The root cause is duplication, so the copies have drifted. Patching this file alone would leave the rest inconsistent.

I'm adding one shared static class, CSendResult, in the MinoNix.UI namespace. Its Show(bool) displays "Sent successfully." with an information icon or "Sending failed." with an error icon, titled with Application.ProductName. I'll delete the local helpers and route every send result through it. Control-namespace forms need a using MinoNix.UI. The user-visible changes are that success now gets a dialog here too, and failure becomes an error instead of a warning. The query path is a special case. A successful Demand1 updates lblTime and should keep doing so without a popup, so only the null branch calls Show(false). Pre-send validation, such as PassWord() returning null or a missing EDID file, still returns early or shows its own message. Since this is UI-only, testing is a manual check that each button shows the right dialog for both outcomes.